In the レセメモ screen, when "取り込みフォルダ選択" is selected and I pick a folder with the folder-select button, file import still checks and uses the previously saved folder. It either says the folder is invalid or imports from the old place. This goes on until I save or close the form. Importing should use the folder I just picked, right away.

Today the import routine validates RezeMemo_FileImportFolder, the global setting, when rdiEditFileImportPath is checked. It also builds wImportFolder from that same global. The folder chosen with btnEditFileImportPathSelect only goes into the form field FImportFolder. The existing comment even admits this reaches the global only after btnSave or btnClose copies it back. So a freshly picked folder is ignored, and the invalid-folder message shows the stale path.

The fix is to read FImportFolder in all three places: the Directory.Exists check, the path in the message, and wImportFolder. I'm not copying the field into the global at selection time. That would change saved settings before the user saves or closes. The field is already what gets written back. The folder is assumed to end in "\" and file names are appended to it, so I should probably confirm the picker stores FImportFolder with the trailing separator. A test should pick a new folder, import without saving, and assert the file comes from that folder. Separately, the invalid-folder message should show FImportFolder.